The data helper decides whether a property is a scalar or a joined child entity by checking whether the property's type comes from "mscorlib.dll". On runtimes where core types such as string and int live in a different module, every primitive-typed property is treated as a child entity. That breaks SELECT joins, row-to-entity mapping and parameter building. The scalar-versus-child check needs to work on whichever runtime the library runs on, so that core types are always recognised as scalars.

Right now there are four places that test `property.PropertyType.Module.Name` against the literal "mscorlib.dll". `GetSelectCommand` uses the test to decide when to add a LEFT JOIN. `SetPropertity` uses it to pick between copying a value directly and filling only a child's key. A later block uses it together with `PropertyType.IsClass`. The parameter code uses it to send a child as the value of its key property. On .NET Framework, string, int, DateTime and similar types report that module name, so the check holds. On .NET Core and later they come from a different core module. Every primitive property then fails the comparison and gets routed down the child-entity path: a bogus join on a "String" table, key lookups on a value that is not an entity, and so on.

The smallest fix is to compare against the module of a known core type, `typeof(object).Module.Name`, rather than a hard-coded name. That follows the runtime automatically. I could instead list several known names, or test `IsPrimitive` or the namespace. A name list is still brittle, and the other tests change behaviour for types like string, decimal and Guid, which the current rule already treats as scalars through the module test. Keeping the same rule with a runtime-derived anchor keeps Framework behaviour identical. One thing it does not fix: some BCL types may live outside the core module on newer runtimes, and those would still count as children. That needs a look. I'm leaving the `DeclaringType.IsClass` versus `PropertyType.IsClass` inconsistency alone and only updating the comments that mention mscorlib.

A test should take an entity with string, int and DateTime properties plus one child-entity property, and check three things on the current runtime: only the child produces a join, scalar values map straight onto the entity, and the child is sent as its key value.